The telemetry capture code is hard to read because its local variable names don't match what they hold. Most handlers, including those for sorting, grouping, filter changes and quick tips, name their activity "gridLoadActivity" even though none of them is about grid loading. The GPU diagnostics handler calls its activity "modelsRunActivity". Several media-categorization handlers use "msg" for what is actually the activity category or a portable-case prefix. Readers and reviewers get misled about what each report sends. Please make the names describe their contents, with no change to what gets reported.

Every handler in this part of TelemetryCapture follows the same shape. It builds an activity with _activityFactory.CreateActivity from a category, an action and a label. It then queues _analyticsManager.ReportActivity through _uiUpdater.Run, and a failure goes to Logger.Debug. The logic is fine. The local names are the problem. The sorting, grouping, filter and three quick-tips handlers each store their activity in a variable called gridLoadActivity. The GPU diagnostics handler, which creates a "ZaldaroAI"/"GpuDiagnostics" activity, stores it in modelsRunActivity. These names look like leftovers carried from one handler to the next, and someone reading a single method would reasonably wonder whether a grid load or a model run is involved.

The media-categorization handlers have a subtler version of the same issue. In the used and first-time handlers, the value named msg is passed as the first argument to CreateActivity, so it is the category, and the comment above it already says the portable-case flag belongs in the category. In the hash-added and categorization-profile handlers, msg is only the "IsPortableCase"/"IsNotPortableCase" fragment that gets interpolated into a longer category. Calling both of these "msg" hides the difference. I'll use category where the variable is the whole category and portableCaseString where it is only the prefix. The GPU one becomes gpuDiagnosticsActivity. The generic handlers just get activity, which already matches the neighbouring categorization handlers that use activity and countActivity. I'm leaving the quick-tips helpful handler's msg alone, because there it really is the label text built from the card name, the helpful name and the case type.

I considered going further and pulling the repeated portable-case ternary, or the whole create-and-queue sequence, into a helper, since the code clearly invites that. I'm not doing it here. A helper would change the structure of every handler and deserves its own review. The aim now is only to make the existing code say what it does, with the category, action and label strings staying exactly as they are so the reports are unaffected.

The main thing to watch is the closures. Each _uiUpdater.Run lambda captures its local. I have to rename the declaration and the reference inside the lambda together, and in OnMediaCategoryHashAdded the two interpolations have to keep pointing at the same prefix variable. Because these are locals that never leave their method, nothing outside depends on the names, and the compiler will catch any reference I miss.

The other part of the partial class has the same smell. Its VICS attribute filter builds labels in variables named tmpHasComments, tmpHasSeries and tmpIsSuspected. Those become commentsLabel, seriesLabel and suspectedLabel. The class summary describes TelemetryCapture as a "View model", which it isn't, since it simply records UI analytics, so that wording should change as well. There are probably other leftover names elsewhere in the class that still need a look.

Since behaviour shouldn't change, tests should pin down the exact arguments passed to CreateActivity. The filter label should still be sorted and comma-joined, so {"Video","Image"} gives "Image,Video". The categorization categories should still read "IsPortableCase, MediaCategorization" or "IsNotPortableCase, MediaCategorization" depending on the tracker. The hash-added handler should still send both the HashsetUpdated and the HashsetUpdatedCounts activities with the same prefix. If existing tests already cover these, they should pass unmodified.